When a transfer between two storerooms is audited, the receiving storeroom's daily stock ledger entry for the drug and batch has to open with the stock it held before the transfer. Today there is no check that this happens. If that opening amount comes out empty or wrong, the daily ledger no longer reconciles: it shows the receiver starting from nothing, or from the sender's figures, instead of from its own stock. I want this behaviour covered, so that auditing a move leaves the receiver's ledger row opening with its own prior quantity for that batch.

The audit path goes through MoveFacade: FindStorageMove loads a move by number, source office and state, and StorageMoveAuditing posts it once AUDITINGPERSONID is set. After that, the ledger row for a date, office, drug and batch can be read through BusinessMidstFacade.FindByPrimaryKey. The surrounding tests already exercise stock and money on move lines, for example per-batch MONEY. What I want to protect is narrower: the receiving office's ledger row for the day has to carry the receiver's own prior stock as UPAMOUNT, not zero and not the sender's quantity.

I am writing an end-to-end fact that goes through the facades rather than calling a ledger helper directly, so the test pins behaviour and not implementation. I create two distinct storeroom offices (OFFICETYPE '药库'). I derive their IDs from the clock, offset by 3000000 and 4000000, so they won't collide with offices made in other tests. Both get the same drug and batch B1, the sender with 50 and the receiver with 20. The unequal amounts matter: if the code picked up the sender's stock by mistake, the assertion would catch it. I insert a move header in state 0 from sender to receiver and one line moving 12 units at retail 6, MONEY 72. Then I audit it.

The assertion is that the receiver's ledger row for today, for B1, has UPAMOUNT equal to 20, its stock before the move. I read it by primary key using today's date formatted yyyy-MM-dd, which assumes the ledger is keyed by that string form. That is probably right, but it still needs a look. I leave incoming amounts and closing stock out of this test so it stays focused on the opening balance.